When a workbook path contains a variable reference such as %dir%, opening an existing workbook through ConnectWorkbook or a client-mode SetCell fails: the existence check looks at the raw, unresolved path. Variables in the Workbook attribute should resolve before the file is checked.

In the OpenExisting branch, both the activity code and the runtime call File.Exists on binder.Workbook. That is the attribute text as written, so a value like %dir%/in.xlsx is checked literally, no such file exists, and the failure path inside Muffle runs. The binder also has RWorkbook, which is probably the version with variables resolved, so both existence checks should use it. I'd rather do that than resolve the path myself at each call site. I still need to check that the open call that follows also uses the resolved path, and whether other places read Workbook directly.

The tests should declare a Variable dir holding the fixture directory and refer to %dir%/in.xlsx in ConnectWorkbook, including the password-protected workbook. They should do the same for a client-mode SetCell, then confirm the written cell reads back from out.xlsx. I'll also add a GetActiveCell check where ActivateCell takes %right% as its left cell, so variable resolution in cell attributes is pinned too.